The opponent-type roll writes its threshold constants as integers cast to float, which is noisy and reads as if a conversion matters. I want those constants written plainly as float literals so the odds are easier to read. Roll behaviour must not change.

The roll draws tmp with Random.Range(0, 100000). It then compares tmp against three thresholds, checked from heaviest to lightest, and returns 3, 2, 1 or 0. Each threshold is an integer constant cast to float, such as (float)75000, multiplied by a term that shrinks as LevelInit.round rises, then divided by a float. The cast does no real work. 75000, 50000 and 25000 are all exactly representable as floats, so writing 75000f, 50000f and 25000f yields the same value. The rest of each expression is still evaluated in float arithmetic. The unusual constants, 79.799995f, 60.8f, 39.48f and the others, stay exactly as they are, because changing them would shift the odds described in the comment.

I am not touching the order of the checks, the strict greater-than comparisons or the round formula, so the comment's round 1 figures should still hold. Similar cast cleanups are probably being made in other files, and each of those needs the same check that the literal is exact. A test that computes the three thresholds at round 1 should match the comment's values within float tolerance.